The angle helpers in NavigatorUtilities have misspelled names: ParseAgreeValue, FormatAgree and FromDUToGratuate. They read as "agree" and "graduate" rather than "degree", which makes the API confusing to find and to read. They should be renamed to proper degree-based names, with behaviour unchanged.

NavigatorUtilities works in tenths of an arc second. ParseAgreeValue reads text like "55.3000" as degrees with the fraction taken as minutes, so .3000 means 30 minutes, giving 55*36000 + 30*600. FormatAgree prints a value as "55~30'00''". The two FromDUToGratuate overloads, for int and decimal, divide by 36000 to get decimal degrees. The logic is fine. Only the names are wrong, and anyone searching for "degree" won't find these methods. I'll rename them to ParseDegreeValue, FormatDegree and FromDUToDegree, leaving the bodies and signatures as they are.

Because this is a pure rename, every caller has to move with it. That includes this test file, whose test method name also contains "Agree". Other call sites across the project still need a search. I'm not keeping the old names as forwarding aliases, since that would keep the confusing spelling alive. The existing test should still pin that "55.3000" parses to 55*36000 + 30*600, and that "55.30" formats back to "55~30'00''", now through the new names.